The create-competition menu builds one button for every value of GameControlsType. Values at or past GameControlsType.Nothing are not control schemes a player should pick, yet they get buttons and throw off the grid. Only real control types should be offered there.

Right now I take every value from Enum.GetValues, skip the first one because buttons use index + 1, and size the grid from the array length: numRows is the length minus one, divided by two buttons per row and rounded up. Anything at or past GameControlsType.Nothing therefore gets a button and an extra slot in the layout. GameControlsMenuScript has a related problem. It skips only SpeedControls by equality, so its check has to become "at or past SpeedControls".

I could skip the unwanted values inside the drawing loop, as the other menu does. But the row count and the button positions come from the array, so skipping there would leave gaps and wrong row counts. Filtering the array up front with Array.FindAll, keeping values below Nothing, keeps the layout arithmetic correct. GetValues returns values in order of their underlying value and FindAll keeps that order, so the skipped first entry stays the lowest value. This relies on Nothing, and anything meant to be hidden, sitting after every real type in the enum, so I should check that ordering. A test should check that the button count equals the number of values below Nothing minus one, and that the row count matches.